On an F4T station, the Alarms 1-4 and Alarms 5-8 windows never show the high and low alarm setpoints. The controller reports them, but the windows leave them blank. The windows and the panel also show generic labels rather than the alarm names set in the controller. Stations that are not F4Ts already show their setpoints, so F4T users cannot see at a glance where their alarms will trip. The F4T windows should show each alarm's setpoints and name, and the station menus should offer the alarm windows for the alarms in use.

Today the event dispatcher in UpdateGUI handles event handles 52 to 55, the alarm 5 to 8 state words, and shows them on the panel and in the Alarm2 window. Nothing handles 42 to 49. The header comment lists only 52 to 55 for alarms, so whatever polling produces those handles, their data goes unused. I want handles 42 to 49 to mean alarms 1 to 8. Each handle carries the alarm's high setpoint at float index 0 and its low setpoint at index 1. Alarms 1 to 4 go to Alarm1 and alarms 5 to 8 go to Alarm2.

The labels are named HighAlarmLabelN and LowAlarmLabelN. I can find them by name rather than writing eight Case arms, the same numbered-name lookup the alarm windows use for their group boxes. Channel numbers 1 to 3 keep their setpoints in single registers of their own, so for those I exit early and leave the existing path alone. I also need to exit if the target window is Nothing, because the window may not be open. Values are formatted to one decimal place.

Other parts have to change too. AlarmNames.ReadAll should set AlarmButton1..8 to "Used" or "Not Used" from ControlMain.AlarmTypes, because an F4T's setup forms have no such buttons and the station menus depend on them. It should also write the names to the panel's AlarmLbl labels. Alarm1 and Alarm2 should title their group boxes with AlarmText. Main1 polls before ReadAll runs, so it should call F4TEnable.Comms again afterwards so that the alarms in use get polled. A test should pin three things: handle 42 fills HighAlarmLabel1 and LowAlarmLabel1, handle 49 fills the alarm 8 labels in Alarm2, and channel 2 leaves every label untouched.